When a host starts, its own player can come up before the farm store mediator finishes starting. The mediator then never hears about that player, so the host's player misses the farm store setup. The mediator should catch every player that starts, including the host's own.

The farm store mediator subscribes to OnlinePlayer.OnClientStarted only in onStart. A host spawns its own player at once, and that can happen before this object's Start runs. The event fires before this mediator has subscribed, and onPlayerStarted never runs for that player. Clients that join later are handled, which is probably why this went unnoticed. The comment I'm adding says the other mediators already subscribe in Awake, so moving the subscription into onAwake, right after BoxManager.setMediator(this), matches that pattern. It is simpler than replaying the missed player by looking up existing players in onStart.

The risk is that onPlayerStarted now runs before onStart has set things up, such as the PlotTreeSystem lookup and the Lang subscription. I need to check that the handler does not rely on anything onStart initialises. I should also confirm that the matching unsubscribe, if there is one, still pairs with Awake. A test should start a host and assert that onPlayerStarted runs for the host's own player. It should also check that a later client is still handled once and not twice.